Several services that the till relies on are not registered with the container at startup. These are the AI product recognition, category lookup, N7 device, version check and system setting services, along with the member broadcast. The service mark module is also missing from the module catalog. Any view or view model that asks for one of these fails to resolve, so features such as fresh-weight AI recognition, version checks and member broadcasting cannot open. The app should start with all of these available from the container, and the service mark module should load with the member module.

Right now the registration method wires up only part of what the till needs. There is a transient IRoundValidate, and there are singletons for dispatcher, payment report, payment, product data report, advertisement, logger and toast. ConfigureModuleCatalog adds only MemberMainModule. Anything that injects IAIRecognitionService, ICategoryService, IN7Service, IVersionCheckService, ISysSettingService or IMemberBroadcast probably fails at resolve time, because nothing maps those interfaces. The fresh-weight view models look like the first consumers, which is why I'm bringing in Cashier.Main.ViewModels.FreshWeight.

The services talk to the server or the machine and probably keep state or connections for the whole run, so I'm registering them with RegisterSingleton, next to the others in the "services of the server and the machine" group. IMemberBroadcast goes with the business rules as a plain Register, matching IRoundValidate. Its implementation lives in Cashier.Main.Implement, so that namespace needs a using. Cashier.Service.HttpRequest is needed for at least one of the new service types. I'd rather put these in the existing bootstrapper than push them into a module's RegisterTypes, because the services are shared across modules and the current file already owns app-wide singletons. ServiceMarkModule goes into the catalog after MemberMainModule. Its exact namespace is worth checking, since no using is added for it, so it probably sits in an already imported namespace.

Things still to confirm: that each implementation's constructor dependencies are themselves registered, or the singleton will fail on first resolve. That making MemberBroadcast transient doesn't drop subscriptions it expects to keep. That the service mark module doesn't register the same interfaces again. A test should resolve each new interface from the built container without error, check that the singletons give the same instance twice, and confirm that ServiceMarkModule initializes.